The Cancel confirmation in frmDC_Misc refers to message-box icon, button-type and result members by prefixed names such as MsgIcon_Question, MsgButton_YesNo and Button_Yes. Other forms spell these same members differently. The forms should use one agreed set of names so the cancel-and-close flow builds consistently.

Right now the DINav_Cancel_Clicked handler calls ShowMsg with Msg_IconType.MsgIcon_Question and Msg_ButtonType.MsgButton_YesNo. It compares the result with Msg_Buttons.Button_Yes and removes the selected tab from gfrmMain when they match. Across the forms the same three enum members are spelled many ways: Icon_Question, Msg_Type_Question, msg_Question, eQuestion, VbYes, Button1, and others. One form even passes Confirmation instead of a question icon. I am settling every caller on Question, YesNo and Yes, and this file gets the same names. I'm not adding aliases to the enums, because that would keep several spellings of one thing alive.

Behaviour has to stay the same. The tab closes only on Yes, and No leaves the form open. The enum definitions in DI5_MessageBox.frmMessage probably need to expose exactly these names, so I still need to check them. I also need to search for any caller that still uses an old spelling. A test should confirm that Yes removes the tab and No does not.